The "Save Preset..." menu item does nothing today. Users want it to write the current mode, selections, intensities and sequence order to an XML file that "Load Preset" brings back exactly, and cancelling should write nothing. The UI tests need a way to answer the save and open dialogs as a user would, so that the round trip can be checked in every mode.

The test helper that watches for modal dialogs records each dialog's title, runs an optional callback on it, and then always closes it. A preset round-trip test needs that callback to act like a user in the file dialog: type a path into the file name box and press the accept button. Pressing accept already dismisses the dialog, so the unconditional Close would then act on a form that is no longer shown. I guard it with a Visible check. When there is no path, the callback does nothing and the close cancels the dialog, which is how the test checks that cancel writes nothing.

To find the file name box I walk the dialog's controls recursively with a small generic Find. I match a plain ComboBox whose exact type is ComboBox and whose style is DropDown. The exact-type test is there because the folder box is probably a ComboBox subclass. If no box or no AcceptButton is found, the helper returns and the dialog is cancelled. The test should pin down cancel, then save and load in Standard, Analogue, Sequence and Demo modes.